This enemy AI handles its death flash and its state signals (hit, idle emote, death) through its own helpers, while the sibling NPC classes each use something different. That makes the death fade-out and the state notifications inconsistent across enemies and harder to maintain. All of these NPCs should share one death-flash mechanism and one path for sending the numbered state codes.

Today, in the die branch, once `_AnimationCommandLeftDuration` drops to 0.72 or below, this class asks `dieFlasher.isFlashing()` and, if it is not flashing, calls `dieFlasher.startFlash(6)`. The hit, idle-detect and death paths each call `monoController.startControl` with 3, 2 and 4. The sibling NPC classes I am touching do the same things through unrelated members (`dropCtrl`, `m_EffectManager`, `flasher`, `effect`, `curSuperArmor`, `commState`). I am moving all of them onto the same `dieFadeOut` with `IsFlashing`/`StartFlash(6)` and onto `odx.kji(code)`. The name `odx.kji` is unclear, but it is the common entry point the other classes now use for these same codes. I need to check that both members are reachable from this class, probably through the shared base. A per-class rename would keep the divergence I am trying to remove.

The guards stay as they are. The flash is only requested when one is not already running, so it is not restarted every frame under the threshold. Code 4 still fires only when `isOnRemainAnimationTime()` is false, and code 2 fires only when `detect_wait_value` goes negative and is reset. A test should check four things: the flash starts once with 6 and is not re-triggered while it runs; a hit sends 3; the detect timeout sends 2; and the death state sends 4 only after the remaining animation time has run out.